In initLocalPos, the second out value from calcWorldSpaceCoordsToCenterObject sits in a local with an unreadable, oddly cased name that hides its meaning. The local should have a clear name, so the fov ratio math is easy to follow and maintain. Behaviour must not change.

Right now initLocalPos declares a Vector2 called wORLD_SPACE_COORDS_TO_CENTER_OBJECT and passes it as the second out argument to cam.calcWorldSpaceCoordsToCenterObject, with 0.5f as the last argument. Its x and y are then divided by fpSize.x and fpSize.y to get fovWidth and fovHeight, and the smaller of the two becomes ratio. The name looks like the method name in constant-style casing. Where it came from is unclear, but it says nothing about what the value holds. The way it is used, set against fpSize and turned into a fit ratio, suggests it is probably the visible area's width and height in world units at the computed position. So I'm naming it visibleSize.

This is a pure local rename. The method call, the out order, the 0.5f argument, the divisions and the min choice all stay the same. The name is local to the method, so nothing else has to change. I should still check calcWorldSpaceCoordsToCenterObject to confirm the value really is a size. No new test is needed beyond checking that ratio and the later position math come out the same as before.